In the exchange checklist, checking or unchecking a box sometimes updates the wrong exchange. The handler acts on whichever row is highlighted rather than the row actually being toggled, so ticking a box without selecting it (or ticking it programmatically) records the wrong exchange or none at all. Separately, each click that opens the event-tracker configuration dialog leaves the previous dialog undisposed. Checks should always apply to the toggled item, and old dialogs should be released.

The ItemCheck handler on the exchange CheckedListBox reads objCheckedListBoxExchange.SelectedItem and casts it to CTPCheckComboBoxItemMVT. ItemCheck fires for the item at e.Index, and that index is often not the selection. This happens when the user clicks a checkbox on another row, and when code calls SetItemChecked. So the wrong exchange gets added or removed, or nothing happens when SelectedItem is null. I'll take the item from Items[e.Index] instead, keeping the null guard and the existing cast and catch. Because programmatic SetItemChecked now reaches the handler with the right item, the places elsewhere that add the Tag to m_ArrayListCheck right after calling SetItemChecked would probably double-add. Those manual adds need to go in the same change. A test should check a row that is not selected and confirm the list holds that row's tag exactly once. It should also confirm that an initial exchange selection set in code yields a single entry.

In the configuration click handler, a new CFrmEventTrackerConfiguration is created every time. The previous instance, still subscribed through m_EventConfApply, is just overwritten. Before creating a new one I'll dispose the existing instance when it is non-null. That's simpler than reusing the form, and it keeps the fresh-state behaviour the comment describes.